A buyer's remote that is already logged in can be knocked offline by someone else. A login with the right buyer code but a wrong password, whether a normal login or a type "04" login, closes the live session. Also, when an older connection for the same buyer closes after a newer one has taken over, the newer remote can stop receiving messages. Wrong-password logins should be refused without touching the working session. Closing a superseded connection should leave the current one reachable.

Today comprovarUsuari returns 3 ("already connected, replace it") as soon as _socketsMandos holds the buyer code, before it checks the password. The type 4 branch likewise closes and removes the existing socket on a bare ContainsKey. So a bad password evicts the good session. The fix belongs in the driver: return 3 only when the user exists in _llistaUsers and the password matches, and have case 4 use that same check. The disconnect path in the driver also needs a look. It removes s.codiComprador from _socketsMandos unconditionally, so a stale socket closing probably wipes the entry of the remote that replaced it. It should remove the entry only if it still belongs to that socket.

In the login test, the first remote logs in and a second replaces it. Then I'll try a third login with a wrong password and expect "[TP=00|R=N|MSG=ERROR]". Next I'll dispose the first remote and wait briefly with Thread.Sleep so the disconnect is processed. EnviarSoMando("C1", "s2") must still return 0 and reach the second remote. In the test with the "04" login, after the wrong-password login is refused with "Login error.", a further sound s8 must still arrive at the live remote.